The AppStream fleet page's Start and Stop actions run on a plain GET. Any link, bookmark, prefetch or image request can start or stop a fleet without the user meaning to. These actions should only run from a deliberate form submission from the page that carries its request token. A GET should do nothing.

Today StartFleet and StopFleet on the AppStream controller are marked HttpGet. Each calls the AppStream service, sets a success message in TempData and redirects to Index. Because a GET changes fleet state, anything that fetches the URL triggers it. I want both actions to be HttpPost with ValidateAntiForgeryToken. Simply adding a confirmation step behind a GET would not stop a stray request from firing. The fleet list view probably renders these as links today, so it needs a look. It should become a small inline form per action with a Stop or Start button, and the form tag helper then emits the __RequestVerificationToken input.

In the view test for the index, I pin down two things. First, the rendered markup has a post form whose action is /AppStream/StopFleet with fleetName=fleet-v10d, containing the Stop button followed by the token input. Second, a real client GET to both StartFleet and StopFleet, with fleetName, account and region, returns 405 Method Not Allowed. I create that client from the factory with AllowAutoRedirect off, so a redirect cannot mask the status.